The weekly schedule control's images and strings come from a resources class with the generic name AppResources. That name says nothing about which component owns the resources. It is easy to confuse with, or collide with, a host application's own resources class of the same name, and references to it are ambiguous to read. I want the control's resource accessor to have a scheduler-specific name, and every use in the control's forms and dialogs to point at it. The aim is clarity and avoiding name clashes when the control is embedded. Nothing visible should change: each button keeps the same icon and each message keeps the same text.

Right now every form in the control reaches its bitmaps, icons and localized strings through the class in the Scheduling namespace named AppResources. In this designer file, InitializeComponent sets the Image of about fifteen buttons this way, using fully qualified names such as Scheduling.AppResources.Minus, pencil, add2, information2, message and checkbox. The rest of each button's setup is either set directly or goes through resources.ApplyResources, which reads the form's own resx and not this class. So the only link to AppResources is the Image assignment on each button.

The problem is the name, not the behaviour. "AppResources" is what an application would call its own resource set. A host application probably has, or could have, one of its own. Once that class and ours are both in scope, either the compiler reports an ambiguous reference or a reader cannot tell which set an icon comes from. The fix is a rename to a name that clearly belongs to the scheduler. I keep it in the same Scheduling namespace, so the qualified form Scheduling.SchedulerResources still resolves in exactly the places where Scheduling.AppResources did.

An alternative would be to leave the class alone and add using aliases in the files that clash. That fixes the symptom one file at a time, and the generic name would still invite the same clash again. Renaming the type once fixes it at the source. It also keeps the edit to each use site mechanical: only the class name changes, and the member names (Minus, pencil, view1, delete2, mobilephone1 and so on) stay exactly the same. Because of that, every button keeps the same bitmap it has today. Some of those pairings look odd, for example locationAddButton showing Minus and locationRemoveButton showing add2. Whether they are right is a separate question that I won't touch in a pure rename.

The rename reaches beyond this file. The code-behind for the share split button swaps star images between the two names. A billing and export dialog uses the class unqualified after a using directive. The time-span dialog reads both strings and an icon through it. The strongly typed resource wrapper is generated from a resx. Its class name, its generated file and the base name string its ResourceManager uses all need a look, so that the manifest resource is still found after the rename. If the class is renamed but the base name no longer matches, the code compiles, but the first property access throws at runtime. Files that imported Brividor.WeeklyScheduleControl.Scheduling need their using directive pointed at the namespace where the class actually lives. I also need to check that this does not leave a duplicate import behind.

The designer matters too. If this form's designer file is regenerated from the form designer, it must write the new class name. So the resource item references stored for the form need to be checked as well, or the old name could come back on the next save.

For testing, the build must succeed with no remaining references to the old name anywhere in the solution. Beyond that, a runtime check should open each affected form, confirm that every button's Image is non-null, and confirm that string properties such as StartDateAfterEndDateString, DoctorString and SureToBillAppointmentsString return text without a missing-resource exception. That check proves the generated wrapper and the embedded resource name still agree.